Several remoting wrapper methods in this file (the Create and Intern helpers for MAXModifier, MAXModifierArray, MAXMtlBase and MAXMultiMaterial) unwrap their argument with an extra nullable cast stacked on top of the real cast. It adds nothing, makes already dense one-line methods harder to read, and probably draws redundant-cast diagnostics. The same kind of cast clutter is being cleaned out of the other wrapper files. I want these helpers to read plainly while keeping exactly the same behaviour. Null still passes through as null, the host object is still unwrapped, and a non-IImplementable argument still throws.

Each affected helper, such as Create_ImplMAXModifier, Intern_ImplMAXModifier, both Create_ImplMAXModifierArray overloads, Intern_ImplMAXMtlBase and Intern_ImplMAXMultiMaterial, uses one shape. If the argument is not null, it does `as global::Autodesk.Max.IImplementable`, applies the null-forgiving operator, reads Implementation, casts that to the target interface and applies `!` again. Then it wraps the whole result in a second cast to the nullable form of the same interface, such as `(global::Autodesk.Max.IModifier?)`. The other branch of the conditional is a bare null.

That outer nullable cast does no work. The true branch already has the interface type. A conditional with a null literal on the other side takes that reference type, and its nullability is maybe-null anyway because of the null branch. So the outer cast changes neither the runtime type nor the overload that gets picked. It only adds noise and is the kind of thing a redundant-cast analyzer flags. The other wrapper files are getting the same treatment, with their redundant casts on null and their IImplementable casts on the argument dropped, so this file should match.

I want to remove only the outer nullable cast and leave everything else alone. The code itself invites me to go further: drop the `as IImplementable` and read Implementation straight off the parameter, or swap `as` for a direct cast. I won't do either here. The doc comments on these helpers say that a non-IImplementable argument makes the `as` yield null and that reading Implementation then throws NullReferenceException. A direct cast would turn that into InvalidCastException, and removing the `as` depends on whether these parameter types expose Implementation themselves, which I haven't checked for every type involved. Keeping the inner cast also matters for the IMAXNode overload of Create_ImplMAXModifierArray. Its comment says the cast to IMAXNode is what selects the matching Impl.Create overload, and the inner `(global::Autodesk.Max.IMAXNode)` cast still supplies that type.

There are a few edge cases to confirm. For overload resolution, the conditional's type must still be exactly IINode or IMAXNode in the two Create_ImplMAXModifierArray helpers, so that Impl.Create binds as before. With the inner cast kept, the true branch decides the type, so this holds. For nullable warnings, the argument is already maybe-null today, so passing it to Impl.Create or Impl.Intern should not raise any new warning. Still, I should build with nullable warnings on to make sure none appear. Because the null literal gets its type from the other branch, there is no case where the conditional ends up with no type.

Nothing else in this file should need to change, since the delegate types, Invoke marshalling and result wrapping are untouched. If these wrappers come from a template or generator somewhere in the project, the same edit probably belongs there too, or the clutter will come back. That still needs a look.

A test should cover the unchanged behaviour for each touched helper. A null argument must reach Impl as null. A wrapped argument must reach Impl as its Implementation object, not as the wrapper. A non-null argument that does not implement IImplementable must still throw NullReferenceException. For the array class, a call through the IMAXNode path must still hit the IMAXNode overload of Impl.Create and not the IINode one.